Several parts of the duplicate finder are broken or unfinished. Logging opens a log file even when logging is off and never closes it, and the settings for deleting old logs do nothing. Hash mode misses duplicates when same-size files with different content sit between matching ones, and name mode can split files that share a name. Music mode finds nothing. Tracks with no artist tag can break the music scan, and recursion into subfolders may build wrong paths. All of these should work as the options promise, with stable results from run to run.

The logging block runs every time the finder starts. It reads `EnableLogging` into `writeLog`, but it never checks that value before it opens a `StreamWriter` in the log directory. A failure there is swallowed silently. Nothing closes the writer, so the file handle stays open after a search, even though `NotifyFindEnd` is the obvious place to close it. The config already carries `AutoDeletFiles` and `AutoDeleteDays`, and no code reads them. I'll open the writer only when `writeLog` is true. Before opening it, I'll delete `*.txt` files in the log directory whose last write time is older than the configured number of days. I'll do that only if `AutoDeleteDays` parses as an integer, because it is stored as a string. All of this goes inside the same swallowing try block, so a missing directory still doesn't stop a search. `NotifyFindEnd` will close `sw` when it isn't null.

The hash comparison orders entries by `entry.Value` alone and then computes `GetMD5Hash` inside the loop, comparing each entry against the current hash. Ties in `Value` come out in whatever order the dictionary gives. Suppose three files share a size and only the first and third match. The one in the middle resets the current hash, and that pair is never grouped. The fix is to sort by hash within each size, so identical content always sits together. I could add a second pass that looks back across the whole same-size run, but that makes the loop harder to follow. Putting the hash into the query with `let` means each file is hashed once and sorted on it. The loop then reads `entry.Hash` instead of hashing again. I'll add the base file name as a last sort key so group order is stable between runs.

Name mode has the same adjacency problem. It sorts by the last segment of the path, extension included, but then compares `currentName` and `currentExtension` separately. Sorting on the whole file name does not promise that equal base names end up next to each other. I'll sort by `GetFileNameWithoutExtension`, then `GetExtension`, then `Value`. While I'm in that area, I'll swap the manual `Split('\\')` in `InsertIntoGroupsByFilename` for `Path.GetFileName`. In `FindAllFiles`, `root + subInfo.ToString()` depends on what `ToString` returns for an enumerated directory, which is probably not always a bare name. `subInfo.FullName` is the full path with no doubt about it.

`SortMusic` is empty, and the branch that should call it has no else arm, so music mode scans tags and reports nothing. The `musics` dictionary already maps artist to file paths. Each artist with at least two files becomes a group. The first file counts toward `OriginalFiles` and `OriginalDisk`, and the rest count toward `DuplicatedFiles` and `DuplicatedDisk`. I'll check `stopFlag` and update `StatusText` and `HaveScannedCounts` the same way the other sorters do. `IsByArtist` is read and still unused, so grouping by other tags needs a separate look.

For the tag reader: `musics.TryGetValue(artist, ...)` throws when `artist` is null, and a file with no artist tag gives exactly that. Such files should be skipped and join no group. An empty string would be a real key, so I won't treat it as missing.

Tests should cover these cases. In hash mode, three same-size files where the first and last match must end up grouped. In name mode, files sharing a base name must be adjacent. In music mode, one group per artist with two or more files, and no crash on untagged files. With logging disabled, no file is created. With auto-delete on, logs older than the configured days are deleted and newer ones are kept. Recursion into nested folders should produce correct paths.